On Form1, once it is scaled to its font, the left-hand panel holding the pickers and block-area options can overlap the world view and hide its first screen column. The world view should always start at or after the panel's right edge, inside the client area, so the whole world stays visible and editable.

Today the existing test opens Form1 from the sample ROM, shows it, and checks two things. The tsaPicker and TilePicker1 keep their 256x256 size, and the Normal / Halves / All radio buttons are not covered by anything else in Panel1. Nothing checks where worldEditor ends up relative to Panel1. When the font scaling makes Panel1 wider than its design width, the world editor probably stays at its designed Left, so the panel overlaps it and hides its first column. The fix belongs in the form's layout code, which I still need to look at. Most likely worldEditor should be placed after Panel1 has its final width, instead of relying on a fixed designer position.

To pin this down, I am extending the same test. After form.Show(), so that scaling and layout have run, I assert that worldEditor.Left lies between Panel1.Right and ClientSize.Width. This covers both failure modes: the panel overlapping the editor, and the editor starting beyond the form's right edge. I am updating the test's comment to say it now also protects the world view's first screen column.